The SQL command tests only cover statements that succeed. Nothing checks what happens when a statement fails. Scripts depend on the exception being raised and on the script variable sqlcode being left at -1 so they can react. That contract needs a test that guards it.

The test currently runs an INSERT that binds Var.stav, commits it, and then reads the value back from ginsref. All of that exercises only the success path of Delej_SqlCommand. Script code probably relies on two things when a statement errors: a GAdtSqlCommandException propagating, and Var.sqlcode being set to -1 through the evaluation engine ce. Nothing guards either of them today. I am adding the check to this existing test rather than a new one, so it reuses the same sql and ce setup and the open database.

The failing statement should be an INSERT into a table that does not exist. That fails for a plain reason without touching ginsref. The final assertion that stav equals 7 should then still hold, since the bad statement runs after the commit and before the block ends. I use ThrowsAny so that subclasses of the exception also pass. I read sqlcode through Convert.ToInt32 because the variable's stored type is unclear.